The PDF string-parsing code in the PdfTools namespace uses a misspelled local flag name, "BacksSlash", for the state that says the previous character was an escape backslash. The typo appears in ParsePdfString, ParsePdfAngleThing, DecodeWinString and a later decoding routine that does the same work. It makes the escape-handling logic harder to read, to search for and to compare across these near-duplicate routines. The flag should carry the correctly spelled name everywhere, with no change at all to how strings are parsed or decoded.

Each of these routines keeps a boolean local that records whether the last character read was a backslash. ParsePdfString reads bytes from the stream and handles octal escapes by collecting up to three digits in `a`, with `k` as the digit count. It also handles named escapes such as n, r, t, b and f, and it turns a bare carriage return into a newline. ParsePdfAngleThing copies characters into an angle-bracketed string and passes escaped characters through as they are. DecodeWinString and the later routine in the decoding code work over an already-read string. They resolve named escapes and build octal values in `q`, using `o` as the digit count. One maps the result through StandardFonts.GetWinChar and the other through m_Font.GetChar. In every one of them the flag is spelled "BacksSlash", which reads like a typo and makes a search for "BackSlash" come up empty.

The problem is purely one of naming. No behaviour is wrong because of it. Still, four routines that do nearly the same escape handling are hard to review side by side when the key state variable has a name a reader stumbles over. I want the identifier to say plainly what it means.

The fix is to rename the local to "BackSlash" at every declaration, assignment and test, and leave everything else alone. I could also pull the four copies of escape decoding into one shared helper, since the code clearly invites that. But those copies differ in real ways. Two read from the stream and the others from a string. They map through different tables. The octal masking differs too: DecodeWinString masks `q` with 255 and the later routine does not. Folding them together would change behaviour and belongs in a separate piece of work. A rename only touches identifiers, so it is easy to check.

Each use is a local variable declared inside its own method. ParsePdfString declares it with an initial value, while ParsePdfAngleThing and the later routine declare it first and set it on a separate line. So there is no field, property or public API involved, and nothing outside these methods refers to it. I still need to confirm that no other local or member already called "BackSlash" exists in those scopes, so the new name does not clash with or shadow anything. A quick search of the file settles that. I also have to catch every occurrence. That includes the deeply nested octal branches in DecodeWinString and the later routine, and the "c == 'b'" branches that only clear the flag. If I miss one, the build fails, which at least makes a mistake obvious.

I am deliberately keeping the quirks already in this logic exactly as they are. That covers the non-zero check on `a` before calling m_Font.GetText, and the way carriage returns are folded into newlines. A rename must not quietly rework them.

No new test is strictly needed, since compiling is the main check. If tests for these parsers exist, they should pass unchanged. Worthwhile cases would be a literal string mixing named escapes, escaped parentheses, three-digit and shorter octal escapes, and a CR/LF pair. These confirm the output is the same before and after the rename.